The test helper that auto-answers the program's modal dialogs cannot cover the help and tool menus. It always confirms, so a Yes/No question such as the update warning or the unsaved-changes prompt on exit can never be answered No. The texts it records do not say which form showed them. A dialog with no default button stays open and blocks the test. Tests need to answer No on request, tell which form appeared, and never hang.

Today AnswerDialogs starts a 200 ms timer. On each tick it walks every visible modal form. It records the text of the form's labels in Answered. A LicenseForm gets cmdAccept clicked, and StationConfigForm and the report grid get their special handling. Any other form gets its AcceptButton clicked if it has one, and otherwise is left alone. So a question can only ever be confirmed, and a form without an AcceptButton, such as an About box, probably stays open and stalls the test. Because Answered holds only label text, a test cannot tell whether it saw an AboutForm, a LicenseForm or a StationConfigForm.

I'll add a shared flag, AnswerNo. AnswerDialogs clears it at start, and test teardown should reset it too. When the flag is set and the form has a CancelButton, the helper clicks that button, cast to Button. Otherwise it clicks the AcceptButton as before. A form with neither button is closed. I'll prefix each recorded entry with the form's type name and a colon, so a test can look one up by a "FormName:" prefix. Existing checks that use Contains on the text should still pass, but callers that compare whole strings need a look. The tests should pin down three things. With AnswerNo set, the update prompt leaves ClosingForInstall false and the main window visible, and the same prompt answered Yes closes the window for install. Exit with unsaved changes answered No keeps the program open. The About, License and StationConfig forms are each found by name.